In BossUpdatePosition, the field that holds the current boss's position is named mainCharacterPos, even though it is read from CurrentBoss and never refers to the player. Readers are misled about what the class tracks. The name should say what the value actually is.

Today the setup method reads UnitControlManager.Instance.CurrentBoss.transform.position into mainCharacterPos and copies it into myPos. It compares the x value against SCREEN_WIDTH (240.0f) to set dirX to -1 or 1, and leaves it at 0 when they are equal. Then it sets x to 240.0f. Nothing in that path touches the main character. The name probably survives from copied code, and it invites confusion with code that really does read MainCharacter. Other boss skill states are getting the same kind of cleanup, with bossPos-style names for boss positions, so I'm renaming the field to bossPos to match them.

This is a pure rename of a private field, so behaviour must not change. The comparisons, the 240 constant and the assignment order all stay as they are. Because the field is private, only uses inside this class need updating. A check should confirm that dirX and myPos come out the same for boss x values below, equal to and above 240.